Our WinForms helpers don't cover two things we keep needing. Background code that wants to change a control's property has to write its own InvokeRequired/Invoke dance every time, so the marshalling is scattered about and easy to get wrong. And when a control is torn down or reused, nothing detaches the handlers that other code hooked onto its events, so stale callbacks can keep firing or keep objects alive. We want reusable control extensions for both: set a property by name from any thread, and clear every event handler a control holds.

The static extension class already holds the numeric-type table used for grid alignment. It has nothing for plain Controls, so I am adding a separate region of Control extensions. For the property setter, the simplest shape takes a property name and an object value. If InvokeRequired is true, it re-enters itself through control.Invoke with an Action<Control, string, object>. Otherwise it looks the property up with GetType().GetProperty and calls SetValue. Invoke is synchronous, so the caller sees any exception and the value is set before it goes on. If the name is wrong, GetProperty returns null and the call throws. I accept that, because a typo should fail loudly.

Removing handlers is harder because WinForms keeps them in two places. Events declared through Component.Events live in an EventHandlerList. That list is only reachable through the non-public Events property, and disposing it drops every entry. Derived classes, including the Infragistics controls, can declare field-like events instead. Those sit in a private delegate field that has the same name as the event. So I walk from the runtime type up toward Control, using DeclaredOnly at each level. For each event whose matching field is a Delegate, I null the field. I stop before Control because its events go through the Events list. Custom events that use accessors with some other backing store will be missed, and that is a known limit.

A test should check both paths of the setter: a direct call on the UI thread, and a call from a worker thread that really is marshalled. It should also hook an event declared on Control and a field-like event on a subclass, clear them, and assert that neither handler runs.